The module holding the import shell's shared state and its native helper imports is very hard to read. The static that collects recently imported (lot, lab) keys, the ten double bounds beside it, the clear, sort and release helpers for that key set, and the copy and range-copy imports for merge-candidate lots, props and labs all carry short names that say nothing about their purpose. Anyone maintaining the import path or its tests has to trace every use to learn what a name means. Each of these should have a descriptive name, and the import behaviour should stay exactly as it is.

Today ImportShellSubApply allocates a CimportedStatus into the static uw on first use, zeroes it, and calls uw->add for each (lot, lab) pair it records. Three helpers serve that set. azx frees the keys and zeroes the block and count. azl sorts by lot, then lab. bae releases what the status holds by calling azx. Beside them sits a row of doubles named us, uq, uo, um, uk, vf, vd, vb, uz, ux, and seven extern declarations (arl, aro, awp, awr, awt, axl, axm) whose signatures show they copy-construct, range-copy or relocate MergeCandProp_s, MergeCandLot_s and MergeCandLab_s records.

The problem is only naming. The doc comments already explain each piece, but at every call site the reader sees uw or azl and must jump back to find out what it is. I mean to turn the comments into names. uw becomes importedStatus. azx, azl and bae become ImportedKeysClear, ImportedKeysSort and CimportedStatusDestruct. The externs get names like CandPropCopyConstruct, CandLotCopyConstruct, CandLabRangeCopy and CandPropRangeRelocate, built from the record type they take and the operation their parameters imply. For the doubles the code tells me little beyond their grouping. I will name them as bounds: boundStartA, then boundA through boundD, then boundStartE and boundE through boundH. That keeps their order and shows the two runs, without claiming a meaning I cannot back up.

I am not changing any behaviour here, and I am not reshaping the helpers into methods on CimportedStatus, even though the code invites that. This is a rename. Any change in structure would make it harder to review that nothing moved. The allocation through NativeNew, the null check, the sort and the clear logic all stay as they are.

The extern renames need more care than the managed ones. These DllImport declarations give no EntryPoint, so the runtime looks up the native export by the method's own name. I have to check how NM_QPPORT_F3.dll actually exports these functions before I trust the new names to bind. I will do that before I treat the extern part as finished. A failure there would not show at compile time, only when the first copy or relocate runs.

Several other places must follow the renames. RecentlyImportedSmplSets reaches into Module1.uw through clear, rel and sortkeys. While I touch it, clear can write the _nRoom field by name, not through a raw offset into the struct, and rel can drop its temporary copy of the pointer. The field is still nulled only after delete, so a second rel() still skips the release. The allocator helpers that call arl and aro need the new names. So do their doc comments, which mention those calls by name. PortFileTests reads uw->_nKeys and uw->_keys in Recorded() and has to switch to importedStatus. The old short names for the doubles also need a search across the project, because their users live elsewhere.

The tests should confirm that the recorded keys are unchanged. After an apply, Recorded() should return the same (lot, lab) sequence it did before, and after sorting the keys should come out ordered by lot, then lab. A test of clear followed by rel, and then a second rel, would check that the set empties, that release happens once, and that get() afterwards builds a fresh instance. A test that runs an import with several lots, props and labs would exercise the renamed copy and relocate externs and catch any entry point that no longer binds.